When handling a wizard response throws, the page can end up stuck with its inputs disabled and no sign of failure, so refresh cannot read again. Separately, clicking a combo cell that already has a value silently resets it, and with it the job's source or service, to the first item.

In onWizardToUCtrlPage the whole switch on msg.CommandID sits in a try whose catch does nothing. Any exception leaves the page in whatever state it had reached. If the exception comes before InputEnable(true), the controls stay locked and Status never reflects the failure, so the user cannot refresh. I'll make the catch call InputEnable(true) and set Status to eState.STATE_ERR. Then the page is always unlocked and marked as errored, and refresh can read again. I'm keeping the broad catch instead of handling errors per command, because that would touch every case. Unlocking twice should be harmless if the failure came after InputEnable(true). The comment above the try needs updating to describe this.

In the combo cell click handler, every click assigns cell.Items[0], and through CellValueChanged that overwrites the job's source or service. I'll only assign when cell.Value is null, so an empty cell still gets a default and an existing choice survives. Tests should check that a click on a cell with a value leaves it and the job unchanged, that a click on an empty cell picks the first item, and that a throwing response leaves the inputs enabled and the status set to error.